The graphics translators and view models contain explicit casts that do nothing, because the value is already the type being cast to. Examples are casting a toy to PhysicalToy or casting a vm to IExposeToy. These casts clutter the code and make readers think a conversion is needed. They should be removed without changing behavior.

In this translator I cast vm.Toy to PhysicalToy to read ObjectColor and Transform when building the mesh entity. I do the same to meshToy before reading its Transform. Since vm.Toy and meshToy probably already have a static type that exposes those members, these casts are redundant. They add noise and suggest a narrowing that doesn't happen. I'll drop them and access the members directly. That way, if the declared type ever stops providing ObjectColor or Transform, the compiler fails loudly instead of a runtime cast hiding it. I still need to confirm the declared types so that dropping the cast doesn't silently change which member is bound.

The same cleanup applies in the sibling files. That covers the IGraphicsEntity cast on text.Update, the IExposeToy cast on vm, and the CalloutToy and Toy casts on RegionalToy.GetData. It also covers the (object) cast in the UserData ternary, the IDisposable cast on ColorBarOverlay, and the SelectedObInfo and IndexBasedComponentSelection casts. In each case I still need to confirm that no explicit interface implementation is being hidden. The UserData ternary also needs a check that its two branches still type-check without the object cast. There is no behavior to test. A clean build plus the existing rendering and selection tests should be enough.